The shower should fade the dirty-hair and germ images at the same speed on every device. Today the fade depends on frame rate: it stalls at 100 fps and runs backwards on faster screens. At any frame rate it should finish within the shower's 3 seconds.

Once hide_dirt is set, each frame sets timeofmotion to Time.deltaTime minus 0.01 and lowers both alphas by that amount. That only looks time-based. A 0.03 s frame lowers them by 0.02, but a 0.01 s frame (100 fps) changes nothing. Anything faster gives a negative step, so the images get more opaque instead of fading. At 120 fps, each 0.008333 s frame pushes the alpha up.

I'll make the step proportional to deltaTime alone, at 0.4 per second. That gives a 2.5 s fade from 1 to 0 at any frame rate, inside the 3 s shower. The timeofmotion < 0.5 guard still passes for any frame shorter than 1.25 s, so the fade keeps running every frame. The "frames" command needs an optional seconds-per-frame argument so a test can run at a high frame rate. The salon test should run 120 frames of 0.008333 s, which is one second, and expect both alphas to be around 0.6.